The export loop that writes the point data to the binary file uses the indices `mode`, `main` and `main2`. They hide the fact that it walks a three-dimensional R/G/B grid. Readers mistake the order and layout. The loop variables should make the colour axes obvious while the file output stays byte-for-byte the same.

The writer walks three nested loops, each from 0 to `data.point_num`. For each cell it writes three ints taken from `data.point`. The first is at the flat index (outer * n + middle) * n + inner. The other two sit at that index shifted by a multiple of n³, which I read as a second and third block of the array, matching the comments about the B,N and F P horizontal axes. Nothing is wrong with the output. The problem is the names `mode`, `main` and `main2`. They look like a mode selector plus two channels, when the three levels are really the R, G and B coordinates of a cube.

I'll rename the variables to `r`, `g` and `b` in that outer-to-inner order. I won't touch the index arithmetic, so the write order stays identical. A test can write a known `data` to a stream before and after the rename and compare the bytes. The matching reader probably uses the same names and needs the same rename.